The stored-invoice list misbehaves in several ways. Deleting an invoice while the split top/bottom layout is active reloads the plain grid, so the user loses their view. The row-number column never widens when it is drawn normally, so large row numbers are cut off. Repeated refreshes of the nested view seem to pile up detail views. Clicking quickly through invoices can show the items of an earlier selection in the lower grid. Deletes should keep the current layout. Row numbers should always fit. Refreshes should stay clean. The lower grid should always match the latest selection.

After a confirmed delete, the handler calls m_InvoiceAutoSaveDA.Delete and then RefreshGrid unconditionally. That is wrong when GridviewListStyle is 1, the top/down layout. In that style the reload has to go through RefreshTopGrid, and I pass it rowIndex so the selection lands near where it was. Other styles keep RefreshGrid.

The nested refresh creates a new GridView on gridControl1 on every call. The comment already notes that handlers and column setup are attached to the fresh instance, but the old view is never released. So level-tree nodes and views build up, and old handlers may still fire. Before creating the new view, if gridViewDetail exists, I clear gridControl1.LevelTree.Nodes and dispose the old view. The node name still has to match the relation name, as before. In the top-grid load, RefreshedTopGrid needs to be reset to false in a finally block. Then an exception caught by the XtraMessageBox path cannot leave that flag set. What reads the flag still needs a look to confirm that false is the correct resting value.

The row-indicator handler only changes the width when InvokeRequired is true. On the normal UI-thread path the text is set but the width never changes, which is backwards. I am adding an else branch that measures the text plus 20 pixels in the same way. It assigns IndicatorWidth only when the result is larger, so the column grows but never shrinks. That avoids resizing, and so repainting, on every cell draw.

RefreshDownGrid is async void and awaits Task.Run(GetDownData). If the user selects two invoices quickly, the slower load can finish last and overwrite the newer one. A cancellation token would mean threading it through GetDownData for little benefit. Instead I use a simple request counter. Each call takes ++_downGridRequest, and after the await it returns if a newer request has started. The loading panel is left for the newest call to hide, which it does, since that call shows it too. Tests should check that deleting in style 1 keeps the top/down layout. They should check that repeated nested refreshes leave a single level node, and that wide row numbers are not clipped. Finally, out-of-order completion of two down-grid loads should leave the later selection's items in the grid.